Two level tournament tests in the tournament test class each open with the same seven-step setup. It starts the server, makes the world live, seeds a previous "Level_5" tournament, puts a level-40 player on the map, waits for the tournament-of-five start screen, taps its OK button and waits for the episode screen. The copies can drift apart, and each test reads as setup noise before its real subject. I want that shared setup expressed once with a name that says what it does, and both tests kept behaviourally identical.

Right now ACompletedLevelTournamentPaysItsRewardsAndOffersTheRematch and AfterALevelTournamentLevelIsQuitTheTournamentStartsAgainAndEachWinCountsOnce both begin with the same block. It calls StartServer, TournamentWorld.Live, SeedLevelTournament("Level_5") and TournamentWorld.Map(40). Then it waits for "LevelTournament_5_Start", taps "LevelTournament_5_Start/Main-Content/btn-ok" and waits for "EpisodeScreen". Only after that do the tests diverge: one taps the reward button, the other taps Level-1 and wins with a boost. The duplication is a maintenance hazard. If the start-screen path or the seeding changes, both copies have to be edited in step.

I'll pull the block into a private instance method, JoinTheLevelTournamentOfFive. It needs Tap and WaitFor from GameTest, so it can't be static like SeedLevelTournament. I'll give it a short comment describing the scenario: a live level-40 player joins the running tournament of five from its start screen. I considered parameterising it by tournament size or player level. Both callers use exactly "Level_5" and level 40, so a fixed, descriptively named helper reads better. It can grow parameters if a third caller needs different values. The helper must keep the order of steps exactly. The seed has to happen before Map(40), so the start screen appears with shuffled levels as the seeding comment implies.

Nothing outside these two tests has to change. Other tests in the class that set up tournaments differently should stay as they are. No new assertions are needed, because the existing tests already pin down the behaviour. They should still pass unchanged, which confirms the extraction didn't alter the sequence.